Compiling this namespace produces "variable declared but never used" warnings. They come from the catch blocks that handle System.ServiceModel.CommunicationException in the server wrapper methods (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest). Each block names the caught exception and never reads it. The warnings clutter the build output and hide warnings that matter. The build should be clean for these methods, and the reconnect-and-retry behaviour on communication failures must stay exactly as it is.

Each wrapper method calls through `com` inside a try. The catch blocks before the last one turn a specific exception into a COMException, passing on its message (ex.Message or Excep.Message). The last catch takes System.ServiceModel.CommunicationException, calls InicializaServer() and then retries the same `com` call with the same arguments. For AS_GetRecords and AS_ApplyUpdates the retry result goes into a local. The rest return it directly. The exception variable in that retry catch (ex in one place, Excep in the others) is never used, so the compiler warns once per method.

The smallest fix that keeps behaviour is to drop the identifier and keep the type filter, giving catch (System.ServiceModel.CommunicationException). I won't change it to a bare catch or catch (Exception), because that would widen what gets retried. Logging the variable just to use it would add behaviour nobody asked for. The catches before it still read ex.Message or Excep.Message, so those names stay. In C# a catch variable is local to its block, so removing one name doesn't clash with the earlier Excep declarations in the same try statement.

Nothing else should need to change. The order of the catch clauses and the retry logic stay the same. A test should check that a CommunicationException thrown by the first `com` call still leads to InicializaServer() and one retry, and that the retry's result comes back to the caller. A build check should confirm the unused-variable warnings for these methods are gone.